The framework has no screen of its own for editing stock orders (pedidos) between branches. Every program has to build one before it can create or open an order. The framework should supply a default order edit form, and programs should still be able to replace it with their own.

Right now the base app's virtual NewEditForm<T> always returns null. The comment says this is deliberate, so that the program can supply its own form. That means any framework code that asks for a Pedido editor gets nothing. The order-opening path I'm adding needs a PedidoEdit: OpenPedido casts whatever NewEditForm<Pedido>() returns to PedidoEdit. So for Pedido, the base implementation has to return a new Stock.PedidoEdit(this). Every other type should still fall through to null, as it does now.

I'm keeping the type check inside the existing virtual method rather than adding a separate factory hook. That way a program that already overrides NewEditForm can take over Pedido simply by handling it first. One catch: if such an override returns a form that isn't a PedidoEdit, the cast in OpenPedido fails, so those overrides probably need a look. The doc comment also has to change. Tests should check that NewEditForm<Pedido>() gives a PedidoEdit and that any other entity type still gives null.